The method in DisplayEnemyBadStatus that chooses the enemy status icon stores the chosen index in a local named with a leading underscore, as `_icon`. That prefix is how the class marks member fields, such as `_isActive`. The local should follow the plain naming used for locals, so readers don't mistake it for a field. Behaviour must stay exactly the same.

This method first clears `badStatusList`. It then goes through the statuses in a fixed priority: stun, then attack down, then defence down, then slip. The first one set on `manager` marks its slot, sets `_isActive`, and records its index in the local `_icon`. After that the sprite renderer's object is shown or hidden, and when it is active the sprite is taken from `SpriteBaseList` at that index. The trouble is that `_icon` sits right beside `_isActive` and uses the same underscore style, so it reads like a field even though it only exists inside this method.

I'm renaming the local to `icon` at the declaration and at every place it is used. `_isActive` and the priority logic stay as they are, and nothing outside the method touches the local, so no other file needs changes. The one risk is missing an occurrence. A missed `_icon` would fail to compile rather than quietly change behaviour. A test can check that each status, and each combination of statuses, still picks the same sprite index as before, and that the object stays hidden when no status is set.